The clearance spawner's Spawn method and its OnClick callback are hard to read. Locals and the parameter have terse or unclear names: a single letter for the new clearance object, an underscore-prefixed parameter, and an abbreviated name for the money reward. There is also a stray pair of parentheses around the spawn-point lookup. I want these renamed so that each name says what it holds, and the redundant parentheses dropped. Behaviour must stay exactly the same: the same spawning, scaling, rotation, slot bookkeeping, money payout and effects. The point is to make later maintenance of this gameplay loop less error-prone.

Spawn picks a random template from clearanceGObjs and instantiates it into a local called c. It adds an InteractiveClearance component, parents the object under clearanceParent and activates it. It then scales the object by a random factor times its current x scale, starting at 20 percent height, and tweens the y scale up with an OutElastic ease. Rotation is a random yaw, and the position is a random free index taken from leftIds and then removed from it. OnClick reverses the bookkeeping: it puts the Id back into leftIds and drops the clearance from clearances. It computes a payout as allOutput_m times ratioMin, adds that money, plays the HUDMoney effect and spawns the floating income text. None of this logic is wrong. The cost is readability.

The name c appears on almost every line of Spawn, so a reader has to keep remembering that it is the spawned GameObject. I will rename it clearanceObj. That separates it from iClearance, which is the component. The OnClick parameter _iClearance uses an underscore prefix usually kept for fields, so I will call it clearance. s_value hides what the number is. It is the money granted, so reward says that directly.

I considered more. I could merge iClearance and the GameObject into one reference, reaching the object through the component's transform. I could also pull the scale animation out into a helper. Either would change the structure, and a helper would add a new name beyond what was asked. Keeping this to a pure rename, plus dropping the extra parentheses around spawnPoints[posIndex], keeps the change trivially reviewable and carries no behavioural risk. The existing comments about scaleRange and the roughly one-thirtieth payout stay as they are. The Chinese comments stay too.

OnClick is public, so I need to check its callers. The parameter rename does not affect positional calls from C#. A caller using the named argument _iClearance would break, though, so I should search the project to confirm no call site does that. That is most likely InteractiveClearance itself. The rest of the rename stays inside local scopes. clearanceObj must not clash with any existing field. Neither should clearance or reward, since a local or parameter shadowing a field would compile silently. I still need to check the class's fields for these names before settling.

Since behaviour is meant to be identical, a test should pin the observable effects. After Spawn, one entry moves from leftIds into clearances. The object sits at the chosen spawn point, its Id matches that index, and it ends at the full uniform scale. After OnClick, the Id returns to leftIds, the clearance leaves clearances, and AddMoney receives allOutput_m times ratioMin with unit allOutput_mu. The same amount should reach GenHeadAME.